Several WC form-factory classes, including the Mo5 one, build a form into a local variable just to return it on the next line. This adds noise across many near-identical modules. The factory methods should return the new form directly, with no change in behaviour.

In the Mo5 factory, the method that builds the main window creates a DataModel, then assigns a new Mo5Form to a local `wnd` and returns it. createAddForm does the same with a local `form` typed as IforMasterDetailTableViewAddEditBaseForm holding a new Mo5AddEditForm. Neither local is used for anything else. They are leftovers, and the same pattern repeats in the sibling modules (Advancedoc, Advancedoc2, Businesstrip, Hosoperations, Balancedoc, Prepayment, Docalimony and others). So I'm cleaning them up together to keep them uniform.

I'll return the constructor call directly and keep the same arguments: dm, param.formStates, param.manCoordSys for the window, and dataModel, numRow, managerCoordinationSystem, idMasterTable, false for the record form. I'll keep the existing comments, including the comment about the record window sharing the model, which still applies. Nothing relies on the intermediate static types, because the method return types already set what callers see. The null branch stays as it is. The code compiles to equivalent behaviour, so building and opening a list and an add/edit window is enough to check it.